When a player drags a skill range indicator, its position gets clamped to the same drag boundary used for units. That keeps skill ranges from reaching areas they should cover. Skill range controls should follow the pointer freely while dragged, and other dragged objects should still be clamped.

In two places in this drag handling, once on the main drag path and once in a later branch that runs before `OperationAnchor` is checked, the position from `GetVec()` always goes through `UnitContainer.Instance.GetInBoundaryByDrag`. That boundary suits units. When the dragged item is a `SkillRangeControl`, though, the clamp pins the indicator inside the unit area and makes its placement wrong. The fix is to skip the clamp when the first entry in `listMob` is a `SkillRangeControl`. Everything else keeps the current behaviour.

I check `listMob[0]` rather than every entry. A skill range drag probably carries just that control, but whether mixed lists ever happen still needs a look. The `Count > 0` guard stops an index error when the list is empty, and in that case the clamp still runs as before. I could add a bypass inside `GetInBoundaryByDrag`, but it has no idea what is being dragged. Also, changing it might affect callers I haven't checked, so both call sites here get the same condition.

A test should confirm that dragging a skill range past the boundary keeps the raw position, that dragging a unit is still clamped, and that an empty list doesn't throw.